The group-tag parser and the GraphReset helpers go by meaningless short names such as gaz, bkt, gtj, gth and gti. Tests and control code that call them are hard to read and review. They should carry descriptive names, and the parsing behaviour must not change.

The test loops over every GQosGroupType and checks that the parser maps the group's string name back to the group, and that it returns the group unchanged when given the group itself. It also checks that "4" yields Group4, that null yields Default, and that "Turbo" throws ArgumentException. The method under test is called gaz. That name says nothing about what it does, and the same opacity runs through GraphReset, where bkt covers several unrelated overloads (resetting a profile, saving a setting, fetching an icon). I am renaming to intent-revealing names: Parse for the tag parser, plus ResetProfile, SaveSetting, GetSettings, IsActive, GetLevel and GroupIcon on GraphReset.

This is purely a rename. The assertions stay exactly as they are, so they keep pinning the string, enum, numeric, null and invalid-tag cases for Parse. Every caller has to move together. That includes the drag-and-drop controls that parse Border.Tag and item.Tag, the menu control's focus and icon-placement code, and the GraphReset tests. Other callers probably exist and still need a search so nothing is left pointing at the old names.